The methods that fetch the next "maximo registro" value call `.ToString()` on each key argument (empresa, periodo, mes, and tipo where present) before binding it as a SQL parameter. These arguments are probably already strings, so the call adds nothing and hides what is being sent. The wanted outcome is that the values are bound as they are, in the same way across every data-access class, with no change in behaviour.

Right now the code checks each argument for null and binds DBNull.Value if it is null. Otherwise it binds `pStrtce_empresa.ToString()` and the matching calls for the other keys. If these parameters are typed as string, which the names and the VarChar/Char parameter declarations suggest, `ToString()` just returns the same instance, so the call is noise. I should confirm the declared types before editing. If any of them were some other type, dropping the call would change the object handed to SqlParameter. In the UFC_TPROGRAMACIOSERV lookup I keep the existing ternary shape and only drop the call. That keeps the edit small and the null handling easy to compare. The UFC_RASISTENCIA method already uses the `(object)x ?? DBNull.Value` form, and there I only remove the `?.ToString()`. I don't restyle the others to match.

The same pattern repeats in the picking, pedido, asistencia and solicitud-reparación lookups, and probably in further data-access classes, so all of them get the same edit. Null must still map to DBNull.Value. A non-null value, including an empty string, must reach the parameter unchanged. The SqlDbType of each parameter (VarChar, or Char for `@tipo`) stays as it is. A test should pin down these three points for at least one method with a `@tipo` key and one without.